When a teacher's assignments fail to load after the teacher selection changes, the error vanishes silently because nobody awaits the load. The form also keeps showing the previous teacher's assigned and available rows. The failure should be reported to the user, and stale rows should not remain for the newly selected teacher.

The SelectedTeacher setter starts LoadAssignmentsAsync as a discarded task, so any exception it throws is never observed: the user sees nothing, and AssignedRows and AvailableRows keep whatever the earlier teacher left there. I want a small async wrapper that the setter discards instead. It awaits the load and shows the exception message in a MessageBox. A wrapper keeps the setter synchronous and leaves the load itself throwing, so other callers that await it still see the failure.

Inside the load, a catch before the existing finally clears both row collections and rebuilds the class filter, then rethrows. It clears only if _selectedTeacher is still the teacher this load started with, so a late failure from an older selection does not wipe rows that belong to a newer one. A test should pin down three things: a failing load empties the lists and surfaces the message, a superseded failing load leaves the current rows alone, and the finally block still runs.